The timer-style enum used with TimeCallBack.BeginForNormalCallBack has become a pile of inconsistent names for what are really two behaviours: tick repeatedly, or fire once after a delay. Callers across the UI pick from a dozen overlapping, oddly spelled values, so a reader cannot tell from the call whether it loops. Every caller should say plainly whether its timer repeats or fires once.

In this file the countdowns follow one pattern. The boss blood countdown and the union war countdown each call their refresh method directly, call StopAllSelf on their timer object, and then start a 1.0f callback with the style ETime. That pattern only makes sense if the callback keeps ticking every second. The two effect callbacks pass Cur. One clears the effect panel and nulls its timer; the other activates m_uiBoomEffect. Both are plainly meant to run once after the delay. Other UI files use names such as DISCONNECTION, SUBTRACTION, Indefinite_Loop, const_circle, COUNT, NormalAndOnece and Limit1 for the same two intentions. I plan to collapse the styles into E_Style_Repeat and E_Style_Once and move every caller onto one of them.

I choose each caller's new value from what the callback is for, not from the old name. That means ETime becomes E_Style_Repeat and Cur becomes E_Style_Once here. For the other files, I still need to check the old TimeCallBack handling of each legacy value before I trust the mapping, especially Limit1, whose neighbouring comments describe one-shot behaviour. The enum and its handling in TimeCallBack must change at the same time, so that nothing still refers to the old names. Tests should pin down that a Repeat callback fires again every interval until StopAllSelf is called, and that a Once callback fires exactly once.